The hero equipment grid can break when the item list shrinks while it is scrolled, for example after items are removed. The scroll position can go below the first item, so the grid shows wrong cards or fails. The view should stop at the top of the list.

When the visible window runs past the end of _equipItemList, the do-while moves startIdx back one row at a time, by MAX_ITEM_SLOT_X. It recomputes endIdx as one full page (MAX_ITEM_SLOT_Y × MAX_ITEM_SLOT_X) and keeps going while startIdx >= 0 and endIdx exceeds the count. If the list holds less than a full page, nothing stops the subtraction at zero. startIdx drops below zero, the loop exits on the sign test, and the fill loop afterward starts from one before a negative index. Even when startIdx lands exactly on zero, the >= 0 test allows one more step into negative values.

I'll clamp each step with Math.Max(0, …) and change the condition to startIdx > 0, so the loop ends once it reaches the first item. A short list then leaves startIdx at 0 with endIdx still past the count. The fill loop probably needs a check that it handles that correctly. A clamped startIdx will still fall on a row boundary. A test should scroll down, shrink the list below one page, and confirm that startIdx and _curStartItemSlot never go negative.